In the internal mark entry page's report method, a local boolean named `grid` records whether a test has questions or parts. The name is misleading, because both branches end up showing a grid: the name says nothing about per-question or per-part marks versus whole marks. Please give it a name that states what it means. Behaviour must not change.

The method loads the test details and sets a flag to true when `has_questions` or `has_parts` is set. That flag, together with `has_questions`, chooses between three queries. When it is false, the query reads whole marks from `mark` joined to `student`. When it is true, the query covers either questions or parts, and the parts path left-joins `sub_subject_mark`. The flag also sets visibility: `divReport`/`GridReport` for the itemised case, `divReportNew` for the plain case. In the plain case, GridView4 or GridView5 is bound depending on `lab`. Calling it `grid` is confusing, because the plain path binds a GridView too. What the flag really means is "marks are recorded per question or per part," so I'm renaming it `perItem` and leaving the logic alone.

This is a pure rename inside one method. Every use of the flag sits in this block: the query choice, the two visibility assignments, and the `if (!perItem)` branch. So no other code has to change, though I'll check the rest of the method for any later reference I might miss. I'm not restructuring the nested ternary, since that would widen a naming cleanup into a behaviour risk. There is nothing new to test. The existing behaviour for the three kinds of test (plain, questions, parts) and for lab versus non-lab should stay exactly as it is, and it's worth checking by hand that each one still shows the same panel and grid.